The safety-settings view model drives the password dialog directly through `PasswordWindow`, so any test of this logic opens a real WPF window. The password prompt should go through a replaceable dependency instead, so the flow can run headless and be unit-tested.

Today the view model talks to `PasswordWindow` directly in three ways. It sets `NotificationMessage` to the translation for "85014" before prompting and clears it to empty in the finally block. It calls `ShowDialog(owner as Window)`. It reads `Password` to pass to `ValidatePassword`. That ties the logic to a concrete view, so it cannot be exercised without UI. I want every one of those touches to go through a `_passwordProvider` field. I prefer this over wrapping only `ShowDialog`, because the message and the password must come from the same object as the dialog. I still need to check that the field and its abstraction are declared and injected, and that they expose `NotificationMessage`, `ShowDialog` and `Password` with the same semantics.

The behaviour has to stay identical. Only an explicit false result counts as cancelled, so null still falls through to validation. The finally block must still clear the message before the later write runs. Tests with a fake provider should pin three things. A false result makes `ShowPasswordWindow` return false. A null result proceeds to validation. The notification message is set while prompting and is empty afterwards, even when the dialog throws.